The gallery code is hard to follow because of a few meaningless names. The static counter that records how many times the gallery has been opened is called just `g`, and tests have to reset it by that name. The coroutine that shows the offline warning is called `warning1`. The freshly instantiated tile object is called `gameobject1`, and the same pattern appears in the category gallery. Rename these so the names say what the thing is. Behaviour must not change: analytics event names, the warning timing and tile loading all stay exactly as they are.

In standardGallaryMain, the public static `g` counts gallery openings. After logging the screen hit, the start-up code sends an event whose category is "GallaryUI" with the count appended when it is non-zero, so the first open gives "GallaryUI", then "GallaryUI1", and so on. It then increments `g`. The doc comment already says this, but the name itself says nothing. `warning1` sets the panel alpha to 1 and waits two seconds. Three offline branches start it with the same "No internet" log line. `gameobject1` is only a local that holds the instantiated tile before it goes to `LoadSprite`.

This is a pure rename. I'm choosing `galleryOpenCount`, `showWarning` and `go`. A more thorough cleanup is tempting, such as pulling the repeated offline branch into a helper or fixing the "Gallary" spelling. I won't do either. The spelling appears in class names and analytics strings, and changing those would change reported event categories and break existing dashboards. Keeping the change to identifiers means the event strings and the two-second wait stay byte-identical.

Since `g` is public static, anything that touches it by name must follow. GalleryTests resets `standardGallaryMain.g = 0` before opening "MainGallery", so that line must use the new name. Other scripts may read the counter too, and I'll search the project before finishing. StandardGallary has the same `gameobject1` local before `LoadSprite` in its scroll handler, and I'll rename it there as well for consistency. `warning1` is private, so its three call sites in this class are the only ones to update.

No new test is needed. The existing gallery test should still reset the counter and should still see three tiles at the start, growing by one per scroll. If any test checks the event category sequence, it should still see "GallaryUI" on the first open and a numbered suffix after that. If the project compiles and those expectations hold, the rename has not changed behaviour.